The UI test helper's Answer(sText, sButton) puts text into a non-empty ComboBox on the next dialog when that combo comes before any TextBox. This can type into the wrong control and break tests. It should only fill a TextBox, and its comment should say so.

Right now Answer builds a callback that looks for the first control satisfying a predicate. That predicate accepts a TextBox, and it also accepts a ComboBox whose Text is not empty, which is meant to cover file-name boxes in file dialogs. The trouble is that Find returns the first match. A form with a pre-filled ComboBox, such as a selection dropdown, ahead of its TextBox gets the answer written into the combo. The test then presses the button with the wrong field set.

I'll narrow the predicate to TypeOf c Is TextBox only, and drop "(or file name box)" from the doc comment so it describes the real behavior. I'm not adding ordering rules or a preference between the two control types, because that would keep this helper guessing. Any caller that relied on filling a file-name ComboBox will break, so I still need to check those callers and give them their own handling. A test should show a form with a non-empty ComboBox before a TextBox getting its TextBox filled.